The battle code still refers to the battle GUI and its marketplace entries by the opaque type names MD and PH. Elsewhere the same types are already known by readable names, MenuDrawer for the GUI and MarketplaceItem for a market entry. This makes the Battle class, the request-slot helpers and the marketplace code hard to read and cross-reference. All references should use the readable names consistently, with no change in behaviour.

The Battle class declares its GUI field bva and the BattleGUI property as MD, and constructs it with new MD(this.Game, this, m_sndMenuClick, btr, btq). When an item is bought or reset, it loops over ((Marketplace)bva.Marketplace).Items typed as PH to match button.Item against the item. The comment on the MenuDrawer partial class says that MD is simply the name the battle files give it, so MD and MenuDrawer are probably the same type under two names. The same seems to hold for PH and MarketplaceItem. I want a single name everywhere. In Battle I qualify the names as global::A.MenuDrawer and global::A.MarketplaceItem, because that file already writes other A types (US, UH, VF, NarratorMessage) with the global::A prefix, and this avoids any clash with members inside Battle.

Other code has to follow so that the types line up. The spawn counter reads m_battle.BattleGUI into a local that has to become MenuDrawer. The request-slot classes TG, UG, VG and WG hold an A field of the item type and take it in their constructors. The MenuDrawer A(...) overloads, ShowMarketItem, ShowItem and ShowResourceSale, and the Marketplace loops all take or iterate that item type. I also update the MenuDrawer doc comment so it no longer mentions MD. GF becomes CurrencyRewardWindow in the same pass. Whether any aliases for the old names remain elsewhere still needs a look. Nothing functional should change, so the check is a clean build plus a battle that opens the marketplace and buys an item.